Several administration screens build their result lists by pasting raw database text straight into XML fragments and into the HTML table of enabled users. When a description, surname, name or other free-text field contains characters such as <, > or &, the list breaks or shows something other than the stored text. The users page also fails outright when a first name, surname or the last column is null. Stored text should always appear exactly as stored, and null values should show as empty cells. This should match how the other list-building code in the project handles the same values.

Each listing method here reads up to 250 rows from `RdWrk` and builds `errmsg` by string concatenation. Most produce a `<tbldata>` block of `<r k='...'>` rows with `<f>` children. Numeric ids and formatted dates are safe to concatenate. The string columns, though, go in untouched: descriptions, names, surnames, the `ds_` style fields, and the value returned by `CoDb.Id2Ds` for "att". A value with an ampersand or angle bracket ends up as live markup, so the fragment stops being well-formed or renders the wrong thing. The users method builds a real HTML table for `ute_table`, and it has a second problem. It calls `GetString(2)`, `GetString(3)` and `GetString(7)` with no `IsDBNull` check, so one null in those columns throws in the middle of the page.

I will wrap every free-text value in `HttpUtility.HtmlEncode` at the point where it is concatenated. That keeps the existing style and matches what the sibling classes are doing for the same kind of data. I considered switching these builders to an `XmlWriter` or to `SecurityElement.Escape`. An `XmlWriter` would mean rewriting every method's string assembly, and the client side that consumes `<tbldata>` expects the current shape exactly. Using `HtmlEncode` everywhere also gives one rule for both the XML fragments and the HTML table. Its output for the characters that matter is `&lt;`, `&gt;`, `&amp;`, `&quot;` and numeric references, and all of those are valid in XML as well as HTML. Non-ASCII characters may also come out as numeric references, depending on the framework version. That is still well-formed and displays the same.

In the attribute grid, `cmp_tpd.GetValue(I)` returns an object. I will prefix it with `""` so `HtmlEncode` receives a string, which keeps the old null-becomes-empty behaviour. The `Id2Ds` call sits inside a try/catch that silently swallows failures. Encoding its result inside the same try leaves that behaviour as it is. In the users table I will add `IsDBNull` guards to columns 2, 3 and 7 and encode them. A null then gives an empty cell instead of an exception. The `title` attribute on column 5 is an integer and needs nothing.

Some values are still concatenated raw. These are the `cntA` codes taken from column 3 or from `cmp_att`, and the ids written into `id='...'` attributes. The ids are integers. `cntA` is a string placed inside a single-quoted attribute, and it still needs a look to decide whether it can contain characters that need encoding. Whether `HtmlEncode` encodes the apostrophe depends on the framework version, so any attribute use would have to be checked carefully.

This file must import `System.Web` for `HttpUtility` to resolve. The first two other changed files add that using. I need to confirm this file has it, or add it. I should also check the client scripts and templates that read these fragments. They must not double-encode, or decode in a way that assumes the old raw text. Displayed values should look identical for ordinary data.

A test should insert rows whose text fields contain `&`, `<tag>`, a double quote and an apostrophe. It should then load each of these lists and check that the fragment parses as XML and that the displayed text equals the stored text. For the users page, it should also include a user whose first name, surname and last column are null, and confirm that the page renders with empty cells instead of failing.